The bytes components (BytesCopy and BytesModify) generate Python that calls its helpers through WINDHOVER_DataTypeConvert. That alias is not the one their declared dependency imports. The dependency is imported as WINDHOVER_BytesOperate. The generated code should call the alias that is actually imported, so that flows using these blocks run without a name error.

The BytesCopy code-resource service builds a snippet that calls WINDHOVER_DataTypeConvert.BytesCopy(...). It stores the result in TmpVar and then either splices that into the output variable from TagetOffset onward or replaces the output entirely. BytesModify has the same problem with WINDHOVER_DataTypeConvert.BytesModify. The library these components depend on is imported as "import BytesOperate as WINDHOVER_BytesOperate". At runtime the DataTypeConvert alias is probably undefined, or it points at an unrelated module. The fix is to prefix the calls with WINDHOVER_BytesOperate. The rest of the snippet, the int.Parse of offset, len and TagetOffset, and the four-space indentation should stay exactly as they are.

I could derive the prefix from the dependent lib's Alias rather than hard-code it. But the other snippets already hard-code their alias, and a literal matching the import is the smallest correction. A test should check the full BytesCopy and BytesModify snippet text. It should also assert that the text before the first dot in the generated call equals the dependent lib's Alias, so the two cannot drift apart again.